Two movement behaviours need fixing. After a grav jump has carried a body to its jump icon and the body has come to rest against something there, the jump still seems to keep driving the body's velocity. Anything else that moves it, such as a vertical push, gets overwritten on the next frame. Separately, a walker whose pathfinding finds walls on every side can hang the whole frame instead of giving up. The jump should let go once it is done, and a boxed-in walker should never freeze the game.

For the flyer, the existing V8 test only checks that GravJump pulls it most of the way toward the icon after one second, following the 1 − e⁻¹ curve. Nothing checks what happens afterwards. I suspect the jump keeps steering the rigidbody indefinitely. To pin that down, I extend the scenario. I put a small wall just past the icon so the flyer ends up stopped against it, wait three more seconds, then set an upward velocity of 5 and require it to survive one frame. I move the flyer and its icon to x = −20 so they stay clear of the existing walker and of the new enclosure.

For the hang, I place a walker at z = −40 with a Pathfinding target at z = −20. I surround it with four walls, each 6 units tall and 4 units long, so there is no gap at the corners or above the collider. The current pathfinding probably keeps searching for a turn direction and never finds one. Calling Frames(1) directly would hang the test runner itself, so I run the frame on a background thread and assert that it joins within 5000 ms. Making it a background thread means a stuck frame fails the test without keeping the process alive. The fix in the pathfinding code still needs a look: it must bail out or stop when every direction is blocked, rather than loop.